The level-completion code in GameData reads and writes the saved progress string with locals that say nothing about what they hold. In the parsing, the split result is called `array` and goes through a throwaway `num`. In completeLevel, the string being built is called `text`. Anyone checking how progress is saved has to work backwards to see that these are the dash-separated completion flags. I want the names to say what they hold, so the load and save paths read as a pair. Behaviour and stored data must stay exactly the same.

Today the loader splits `completeInfoStr` on '-'. For each index below `m_LevelsCompleteInfo.Length` whose piece is not null and not empty, it stores `int.Parse` of that piece, going through a temporary `num`. The writer in completeLevel sets the slot at `levelId - 1`. It then walks the whole array, appends "1-" for positive values and "0-" otherwise, logs the result, writes it to PlayerPrefs under the fixed key and saves. The logic is fine. Only the names hide what is going on: `array` and `text` are generic, and `num` adds a step that says nothing.

I'll rename `array` to `pieces`, drop `num` and assign the parsed value directly, and rename `text` to `completeInfoStr`. That name matches what the loader parses, so the two sides visibly talk about the same string. I'm leaving the loop structure and the nested null and empty checks as they are, even though they could be merged. Touching the control flow would turn a pure rename into something that needs more review. The PlayerPrefs key string stays exactly as it is, because changing it would orphan existing saves. The log message text also stays the same.

These names are all method-local, so nothing else in the project needs to change. I should still check that `completeInfoStr` doesn't already exist as a local or parameter in completeLevel, which would cause a conflict. A round-trip test should confirm that the output is unchanged. Completing levels 1 and 3 should still write "1-0-1-0-0-0-" and load it back with slots 0 and 2 set to 1. A non-numeric piece should still make the parse throw.